Lua hotfix sync has two gaps. When an update both adds a file and drops one that the local manifest still lists, the dropped file should be deleted while the new one is downloaded. When a package's dataset xml fails to download, the next run should fetch it again instead of treating the dataset as current. Otherwise stale files pile up and broken datasets never recover.

The sync test already checks that a file listed locally but missing from the server manifest is deleted. It does not check that case when the same update also brings a new file. I want to cover that. I'll write old.txt back to disk and append its entry to the local cubedev.json. Then I'll serve a manifest that adds new.txt but leaves out old.txt. After a sync, new.txt should exist, old.txt should be gone, and no errors should be logged. The second gap is failure recovery. The shared write helper in ToolSingleManager catches exceptions and returns false. Even so, the local manifest can probably record the new time for a dataset whose xml never arrived.

To pin that down, the test bumps the cubedev.dat time to "2" and deletes the xml from the served directory. It starts DownLoadForLua, waits for "lua start", then resets Lua and destroys the download manager's objects so the next run starts clean. It serves the manifest again, which probably restores the xml, and syncs. The key assertion is that cubedev.xml exists locally afterward. That only holds if the earlier failure did not mark the dataset as up to date. A separate case checks that the write helper returns false when the target path is occupied by a file.